When someone previews a look from the looks list, the editor should show the picture with that look applied in place of the normal editing view. Today there is no such preview: the editor keeps showing its usual view, and the looks list only stays on screen in the develop and looks modules, so it disappears during a preview. The wanted result is that previewing a look swaps the editor picture for the previewed one, keeps the looks list visible, and returns to the normal editor when the preview ends or the user leaves the editor. This lets users judge a look before applying it.

Right now `NavigationModel` reacts to a module change in one of two ways. If `IsEditorModule` rejects the module, it turns the hand tool off and returns. Otherwise it lazily builds the editor view (a `DockPanel` holding the short info panel and a `HandView` over the shared `GLImageViewControl`), raises `CurrentViewChanged` with it, turns the hand on and updates the left panel. `ChangePanelVisibilityOnModuleChanged` shows the `PresetsListViewModel` only for `NavigationToViewEnum.Develop` and `NavigationToViewEnum.Looks`. So nothing here knows about `PreviewLook`. It would get the plain editor and lose the looks list, which is where the previews come from.

I will build a `PreviewLookImageView` next to the hand view model inside `CreateEditorView`, over the same `imageView`. The GL image view is resolved from the container and is probably meant to be the single rendering surface, so a second instance or a separate module view with its own surface seems wrong. Building it there also means it exists whenever the editor view does. In the editor branch I will make sure the editor view exists, and then raise `CurrentViewChanged` with either the preview view (for `PreviewLook`) or the editor view. The panel visibility check gets `PreviewLook` added, so the list stays shown and keeps rendering its pictures. I still need to confirm that `IsEditorModule` accepts `PreviewLook`. If it doesn't, the new branch never runs.

The preview's view model needs to know when it is live, the same way the hand view model does. I will add `SetPreviewLookActive`, shaped like `SetHandActive`. It keeps an `_isPreviewLookActive` flag so repeated navigation to the same state does nothing. It casts the view's `DataContext` to `INavigateAware` and calls `OnNavigateTo(_document)` or `OnNavigateFrom()`. I call it before raising `CurrentViewChanged`, so the view model is ready when the view appears.

There are a few edge cases. Before the editor view has ever been built, `_previewLookView` is null, so the method returns early. The non-editor branch also calls it with false, so leaving the editor in the middle of a preview deactivates it. Moving from `PreviewLook` back to `Develop` deactivates the preview and brings back the editor view. `_document` is passed as it stands, so I should check how the preview view model handles a null document.

One thing outside this file also matters. The preview depends on the looks list having seen the open image, but `PresetsListViewModel` is currently only resolved when the panel is first shown. It should be resolved during the main view model's startup wiring, so it hears about the first image opened.

A test should pin down several things. Navigating to `PreviewLook` raises `CurrentViewChanged` with the preview view and calls `OnNavigateTo` exactly once. Returning to `Develop` gives back the same editor instance and calls `OnNavigateFrom`. Moving to a non-editor module deactivates the preview. `PresetsPanelVisibilityChanged` is published as true for `PreviewLook`.